The helper that fetches a block's raw bytes in the email recovery reader is called DecodeBlock. That name suggests it decodes content, but callers use it to read block data into a buffer. It should be renamed to say what it actually does, so readers of the block-walking code understand it.

Right now every caller gets raw block bytes through DecodeBlock. The caller passes a decode type, a record (a sub-page or an ExtendedRecord built from oBTImg and s.Step) and a buffer by ref, and treats a false return as failure. In the sub-page path it breaks out of the loop, and in the two extended-record paths it returns false. At the sub-page call site the buffer is first sized from oSubPage.Kind. The comment there says that on a partial read the rest of the buffer stays zero and the partial data is still stored. So the helper is really a read into a buffer. The word "decode" points people toward content parsing.

I'm doing a pure rename to ReadBlockData and keeping the signature and ref semantics as they are. Each call site's handling of false stays the same. No wrapper keeps the old name. The method definition and every other caller, possibly in other files, have to change along with it. A build is enough to catch anything missed. Existing block-reading tests should still pass without changes, including the partial-read case where the buffer keeps its zero tail.